This catalogue handler still calls the old login helper, casts to the old session library type and reads the old "melrovel" session key. Those names have been renamed to the "colloa" names project-wide. It needs to use them so it builds and finds the session that login now stores.

Right now, when the handler has no catalogue in the session, it calls Global.melrovelLogin. When the catalogue id is 0, it pulls a melrovelLib.Icolloa_session from Session["melrovel"] to get the "utility" object used to decrypt the "objects" query parameter. Across the project the login entry point is becoming Global.colloaLogin, the session library colloaLib, and the session key "colloa". Left as is, this file probably no longer compiles. Even if it did, it would read a session slot that nothing fills any more, and the sid == 0 path would hit a null session.

I rename the call, the type and the key to match the sibling handlers. I keep the local variable name melrovelSession, as another view handler does, to keep the edit small. Global.colloaLogin and the colloaLib reference need to exist elsewhere. A test should check that a request with catalogue=0 after login resolves the utility from Session["colloa"] and decrypts the objects.